The number-node animation system has two problems. When it is disposed, it registers itself with the tick manager again instead of unregistering, so a dead object keeps getting ticked. While it is alive, it advances its animations once for every tick mode in a frame. Animations should advance exactly once per frame and stop completely after disposal.

Right now the dispose method checks that Ctx.mInstance.mTickMgr exists and then calls addTick(this, TickPriority.eTPSNodeNumAnimSys). That is the same call used for registration, so after disposal the system stays in the tick list and keeps receiving ticks. The right call is removeTick(this), with the null check on the tick manager kept. The UI exit code elsewhere had the same mistake (it called addTick with 0.0f on exit) and already has the same fix.

The second problem is in onExecAdvance, which passes every tick through to the base class whatever the tickMode. If the manager delivers several modes per frame, such as update and unscaled, the nodes advance several times. I will only call the base when tickMode is TickMode.eTM_Update. The new InputMgr already filters on update, while SystemFrameData uses unscaled time, so here I am choosing update over unscaled on purpose. A test should confirm two things: after dispose the system is no longer ticked, and each frame advances the nodes exactly once.